Control channel requests that the gateway accepts but never answers hang forever: the handler never gets a result, so callers wait indefinitely. Such requests should fail after the standard communication timeout, so that a silent gateway surfaces as an error rather than a stuck operation.

The request method in ControlChannelClient creates a timeout source with CommunicationHelper.GetTimeoutTokenSource() and passes its token to _rpc.InvokeWithParameterObjectAsync. The call is not awaited: the handler goes back to the caller at once, and a ContinueWith sets the result later. The source is declared with `using var`, so it is disposed as soon as the method returns, which happens almost immediately. Disposing it probably also stops its timer, so the token never cancels and a gateway that never replies leaves the request pending for good.

Awaiting inside the method is not an option because the handler has to come back right away. So I drop the `using` and dispose the source in the continuation, right after its log line. That continuation runs on the thread pool whatever the task's outcome, so the source is disposed on success, on fault and on cancellation alike. By then the task is complete, so the token is no longer needed.

The test should attach a gateway whose handler waits forever for "update-tokens". It should then check that within the default timeout plus some margin the result is collected and GetResult throws IOException. Whether the cancellation is turned into that exception by the existing error handling further down the continuation still needs a look.